The main window is missing several things. It has no view of the active catalog, so templates cannot be dragged from a catalog onto the project. There is no way to switch the interface language from the menu. The panel headers, the output column titles and the command captions are fixed German text, so they never follow the active language. Right-clicking an output message offers none of the actions that entry carries. The window should show the catalog and let its templates be dropped onto the project tree. It should offer a language menu and relabel itself when the language changes, and it should expose each output entry's actions on right-click.

Today the workspace grid has three columns: the project tree, a splitter and the document tabs. Below them sit a splitter and the output list, each spanning those three columns. The project tree and output group boxes are created inline, and their headers are read from ZaldaVanLanguageManager once during layout. The output columns use hard-coded German headers ("Zeit", "Quelle", "Gerät", "Meldung"). Menu items and toolbar buttons take command.Caption directly, and the toolbar tooltip uses ModelCommand.Text. When the language changes, nothing in the window is rebuilt, so every label stays in whatever language was active at startup.

For localization, I want the group boxes as fields instead of locals so that one method, ApplyTexts, can set all headers and the output column titles together. It has to run after BuildLayout, because it reaches into the GridView columns by index. In OnPropertyChanged I react to "LanguageManager" by calling ApplyTexts again and rebuilding the menu, so the menu and toolbar captions are refreshed too. I probably also need to confirm that the binding manager actually raises that property name on a language switch. Command captions go through a small helper. If CaptionId is non-zero, the helper looks up the text with Caption as fallback; otherwise it uses Caption unchanged. I use the same helper for the toolbar tooltip so the button text and the tooltip cannot drift apart.

For language switching, I would rather not write my own handler. VPLanguageManager already exposes CommandExecuted and CommandCanExecute. Probably they recognise a RoutedUICommand whose Text is "Language" and whose Name is the language key, and I still need to check that against their implementation. So I create one RoutedUICommand per entry in VPLanguageManager.Instance.Languages, store them in a dictionary, and bind them in AddFrameworkBindings to those two handlers. The language menu is appended after the model command groups each time the menu is built. Its items target the window so the routed commands reach the bindings.

The catalog gets its own column pair to the right of the documents: a splitter and then the catalog group box. The bottom splitter and output box therefore span five columns instead of three. The catalog tree uses a hierarchical template on TreeCaption and SubItems, with IsExpanded and IsSelected bound both ways, like the project tree. Its source is the active catalog's CatalogItems, reached with null-conditionals because the catalog manager or active catalog may be absent. Dragging starts only after the mouse moves past the system drag thresholds with the left button held. I also start a drag only when the item under the pointer is an IVPCatalogItem with a non-null DataObject. The payload uses VPDragDropManager.ItemDataFormat so the existing project-tree drop handling can accept it. Alongside this, TreeItems in the project-management code should also list sub-items that own a visible item tree, so dropped objects actually appear.

The output context menu is filled on opening from the selected entry's Actions. Each action becomes a menu item using the VPActionItem click command with the entry as parameter. If there is no selection, no actions, or nothing to add, I mark the event handled so an empty menu never pops up. Actions that are not VPActionItem end up with a null command, which is a limitation worth keeping in mind.

Tests should check the following. After a language switch, the group headers, the output column headers and the menu captions change. The language menu lists one item per language and survives menu rebuilds. Dragging a catalog item with a template yields data in ItemDataFormat, while one without a template starts no drag. The output context menu shows exactly the selected entry's actions and stays closed when there are none.